On the box plot form, clicking a number in the spin-box context menus does nothing. The spin box that opened the menu keeps its old value. The two handlers that copy the clicked item's number into that NumericUpDown are never reached, because nothing ties them to the menu items' Click events. Picking a value from either number menu should set the spin box that opened it. The same fault appears on the other plot forms that have these menus.

In BoxPlotFrm, OnMenuItemNumberClicked and OnMenuItemNumberSelected already do the work. Each casts the sender to a ToolStripMenuItem and takes its Owner as a ContextMenuStrip. It then takes the strip's SourceControl as a NumericUpDown and sets its Value from CInt of the item's Text. Neither one has a Handles clause, so they probably run only if something wires them by hand, and that wiring probably doesn't exist. There are two families of items, TMS6_1 through TMS6_11 and TSM2_1 through TSM2_11. Their names are unclear, but each family belongs with one of the two handlers. I will add a Handles clause listing the Click event of every item in the right family. That keeps the binding next to the handler, so I don't need AddHandler calls in a load routine. It does require every TMS6_n and TSM2_n to be a WithEvents field of the form, which still needs a look in the designer part. If any item is also wired by hand somewhere, the handler would run twice, so I need to check for that as well.

SurfacePlot3DFrm, ViolinPlotFrm, ParetoFrm, BarChartFrm, ContourPlotFrm and ProbPlotFrm have the same pair of handlers with the same gap, so they get the same clauses. Edge cases stay as they are. The casts throw if the menu is opened from something other than a NumericUpDown, and assigning Value throws if the number is outside the control's Minimum/Maximum. A test should open each menu over a spin box, click items from both families, and check that the box takes the clicked number.